In the gacha tutorial, a network error or a non-zero status during the single-draw request leaves the tutorial stuck waiting for a result that never arrives. The player cannot continue. After such a failure, the tutorial should return to the menu so the player can press the single-draw button again.

Today GachaResult returns early unless both data_status and result_code are 0. The step stays at GashaAPI, and nothing in the step handling ever moves it on. So a failed call leaves the tutorial waiting, and the only way forward would be a second successful GachaResult that nothing triggers. There is already an isApiError flag, and other states reset it on the way back to the menu, so I follow that same pattern rather than adding a retry inside GachaResult.

I am adding a GashaAPI case to the step switch. It checks isApiError, clears it, calls tutorial.setTutorialFrame(2) to show the single-draw frame again, and sets step back to Menu. The existing Menu path then re-enables the button. I also need to update the comment in GachaResult so it describes this behaviour. I still need to check that whatever handles the error or warning actually sets isApiError. I also need to check that frame 2 is the right frame for the single-draw button.

A test should force the gacha call to fail and confirm three things: the step returns to Menu, the flag is cleared, and a second press then completes the draw normally.